Looking up a point on the closed spline by distance does its sampling twice: once to measure every span, and again to walk the samples of the span that holds the distance. This extra work is wasted, and the two nested walks make the method harder to follow. I want the lookup to make a single pass over the samples while returning the same positions as it does now, including wrap-around, degenerate splines and zero-length steps.

Right now the method measures each span by summing `SAMPLES` chord lengths into `lengths`, and adds those into `total`. It then subtracts whole span lengths from `d` until it reaches the span that holds `d`, or the last span. For that span it calls `Span` again, sample by sample, to rebuild the step lengths it has already computed once, then interpolates inside the step that holds `d`. The step magnitudes are thrown away after the first pass, and that is the only reason the second pass exists.

My plan is to keep every step in one flat array of `count * SAMPLES` entries, in order around the loop, and let `total` sum them directly. The lookup then becomes one loop over that array. It subtracts each step until `d <= steps[k]`, and it falls back to the final step. The span index and local parameter come from `k / SAMPLES` and `(k % SAMPLES + f) / SAMPLES`, which depends on `SAMPLES` being an integer, as the existing loop bounds suggest. I could instead keep `lengths` next to the steps, but then the same running sum would be tracked twice for no gain. The cost is a larger allocation on each call, and that is probably acceptable.

Edge cases: a zero-length step gives `f = 0`. The clamp and the last-step fallback cover a `d` that drifts just past the end because of float rounding. The `count` and `total <= 0f` early returns stay as they are. `Mathf.Repeat` still wraps negative distances and distances longer than the loop. Tests should compare positions against the current output at span boundaries, at the midpoints of steps, at `total` and past it, at negative distances, and with repeated points. Results may differ from today's only in the last bits of float rounding.